Several members of SheetView and of the skin class have names that say nothing about what they do. `gb` holds the serialization version read from a sheet's `saveVersion` attribute. `fu` marks a sheet as loading during a formula reload. `m_d` on a skin detaches a view. The same concepts also go by different names elsewhere, so one idea has several spellings. I want these members to have descriptive names, one name per concept, used the same way in every caller. Loading, saving and skin behaviour must not change.

In this file, each place that deserializes a sheet section does the same thing first. It checks for a `saveVersion` attribute and writes the value into `((SheetView)x).gb`, then calls `Deserialize`. This happens for the styles, settings, drawing and viewport passes. Before loading, the viewport path detaches the view from its skin with `spreadView.skin.m_d(spreadView)` and then clears the skin. The formula reload saves `sheetView.fu`, sets it to true, and puts it back in a `finally` block together with `ReferenceStyle`. Why these members are named this way is unclear. None of the names tells a reader what the member means.

The readability cost is made worse by inconsistency. The same version value appears elsewhere as `InternalSheetSerializationVersion` and as `savedModelVersion`. The skin's detach call appears elsewhere as `Unregister`. I want a single name for each concept: `serializedVersion` for the version field, `RemoveView` for detaching a view from a skin, and `IsLoading` for the loading flag.

I could add descriptive wrapper properties and leave the old members in place. That would keep two names alive for each concept, which is the problem I'm trying to remove. So I'm renaming the members themselves and updating every caller. Other cryptic members that touch the same code should get the same treatment, such as `m_g`, `m_n`, `m_e`, `m_b` and `ak`. The rename only works if nothing still refers to an old name. The compiler will catch missed references inside the assembly. Reflection, serialization keyed on member names, or string-based access to these members would not be caught, and that still needs a look.

The formula reload needs particular care. If `IsLoading` turns out to be a property with side effects rather than a plain field, then setting it and restoring it in `finally` could behave differently from the old field. I need to confirm it stays a simple flag. The restore order of `IsLoading` and `ReferenceStyle` in `finally` should stay exactly as it is.

Tests should cover three things:
- Loading a file whose sheet carries `saveVersion` records that value in `serializedVersion` for every section type.
- Replacing a skin leaves the view registered only with the new skin.
- A formula reload that throws still restores both the loading flag and the reference style.